The WantedIndicator wires up police busting events with verbose explicit delegate construction and carries an unused `using System;`. It should be made to read like normal hand-written C# that matches the rest of the project, which is getting the same tidy-up, without changing behaviour.

Right now Start grabs the police officer from MainGame.Instance and subscribes to OnBusting, OnBustFailed and OnBusted by wrapping ShowIndicator and HideIndicator in explicitly constructed UnityEngine.Events.UnityAction objects. That wrapping is pure noise. C# method group conversion produces the same delegate when the method is handed straight to AddListener, since the methods take no parameters and fit UnityAction. The `using System;` at the top appears to serve nothing in this file, so I'll drop it. I still need to check the rest of the file for any type from System before removing it, or the build will break.

I'm keeping the `this.` qualifiers and everything else as it is, so the change stays limited to the noise. The same cleanup is going through other classes like PurchaseItemController, VideoAds and ShareGame at the same time. There's no behaviour to test. A compile check is enough, plus a quick play session confirming the indicator still appears on busting and hides after a failed or completed bust.